The main form's code is hard to follow because many names contradict what the code does. The handler that saves a directory to history actually removes it. The "About" menu item refreshes the list. Several context-menu fields have unreadable names such as E6FitmrI1 and CblaRk8pgv. The combo-box info struct calls its size field Index and its list-window field Parent. Every field, handler and parameter in the form should be named for what it really does, with no change to behaviour, so the code can be maintained safely.

Today several of the form's event handlers take parameters named a and b, and many of the names around them mislead the reader. Clicking the icon drawn at the right edge of a drop-down entry runs SelectItemAtMouse. That handler calls AddDirectoryToHistory. According to a comment in OptimizeFile, AddDirectoryToHistory removes the path from pubdir.txt. The rectangles it tests are stored in RowBounds, although they are icon bounds, not row bounds. The context-menu fields do not match their captions either. ClearListMenuItem opens the file, AddFilesMenuItem compresses, OptionsMenuItem opens the containing folder, MoveDownMenuItem deletes the file, and AboutMenuItem refreshes through ShowAboutDialog. Two others, E6FitmrI1 and CblaRk8pgv, are unclear names for "open in notepad" and "remove from list". In the sort code, a field called selectedIndex actually holds the sorted column.

The cause is simply naming. Nothing behaves wrongly, but anyone reading the code would expect it to add where it removes and show an about box where it refreshes. The most important case is ComboHost.AssignHandle(editHandle). editHandle is filled from the struct field named Parent. Parent is the last member of COMBOBOXINFO, which is the drop-down list window, not the edit control. Hooking the list is correct, because the icon clicks happen there, but the name suggests otherwise.

I will do a pure rename and leave the logic alone. Each name will follow from the caption or the real effect. The menu items become OpenFileMenuItem, CompressSelectedMenuItem, OpenInNotepadMenuItem, ShowInExplorerMenuItem, RemoveFromListMenuItem, DeleteFileMenuItem and RefreshListMenuItem. The handlers become RemoveItemAtMouse, RemoveDirectoryFromHistory, OnDirectoryChanged, OnRefreshListClick and OnFormResize. The fields become IconBounds, listHandle and sortColumn, and the event arguments become sender and e. Another option would be to rewrite some of these methods while I am in them. I am keeping it to renames so the change can be checked mechanically and any difference in behaviour would be a mistake.

In the struct, I rename the fields only, Index to Size and Parent to List. The field order and types must stay exactly as they are, because the struct is marshalled to GetComboBoxInfo with sequential layout. The size assignment before the call stays in place too. The Chinese captions and the order of items in the menu's AddRange stay the same, so the UI looks identical.

Every rename has to reach every partial file of frmMain. That covers the constructor that subscribes InitializeListHandle, SetControlsEnabled, the context-menu Opening handler, OpenInNotepad, the refresh handler, and the history helpers. OptimizeFile becomes SaveDirectoryToHistory, and comments that mention the old history method names need updating. The designer wiring for SelectedIndexChanged, Resize and the menu Click events must point at the renamed methods. I still need to check the other partial files for anything else that refers to the old names.

Tests should confirm that nothing changed. Clicking an entry's icon in the open drop-down should still remove that path from the history file, reload the list and close the drop-down. Each context-menu caption should still trigger the same action, and all seven items should enable and disable together with the selection. Refresh should reload the current folder. Clicking the same column twice should still toggle the sort order, and clicking a different column should start ascending.